New UI tests, such as the currency and VAT-group tests, need the same two helpers GoodsTests already keeps private: one that finds a named control on a form, and one that drives a modal dialog while it is open. They cannot reach them today. The helpers should be shared so each test class does not copy them.

GoodsTests keeps Find and OnForm as private shared members. Find looks up a named control anywhere on a form and casts it to the requested type. OnForm starts a 100 ms timer that waits for a visible form of type T. When one appears, it stops the timer and runs stepAction. It restarts the timer only if stepAction returns False. That polling works because a modal dialog keeps the message loop, and so the timer, running. The new price tests need the same pair, and the documents tests probably will too. Copying them into each class would let the copies drift apart. TestDatabase is already the shared test module, so I make both helpers public there and delete the private copies from GoodsTests. The call sites stay unchanged because the module's members are reachable unqualified.

GoodsTests keeps its own private SelectRow(grid, name), which matches on the "Name" cell. TestDatabase also gets a three-argument SelectRow that matches on a bound field. The two overloads differ in arity, so the private one should still resolve inside GoodsTests, but I want to confirm that. A rerun of the goods tests should show they still find controls and drive dialogs exactly as before.